The diagram item base class exposes several properties twice. Each has a readable name and an opaque alias: String_0 and String_1 for a node's or group's name and comments, Boolean_0 and Boolean_1 for marked and enabled, and GStruct23_0 and the GStruct26 pair for area, position and size. Callers in the canvas, the group renderer, the node renderer and node cloning use the opaque forms, so the code is hard to read and the duplicates have to be kept in sync. The opaque aliases should go, and every caller should use the readable names.

Right now DiagramItemBase forwards String_0 to Label and String_1 to Title. Boolean_0 reads IsMarked, Boolean_1 reads IsVisible, GStruct23_0 returns Area, and GStruct26_0 and GStruct26_1 wrap Position and Size. In this file the canvas uses these aliases in four places. It sets String_0 when it creates a new group. It writes String_0 and String_1 back after the group edit dialog returns OK. It reads String_1 to choose between the "edit comment" and "add comment" entries, and Boolean_1 to choose between the disable-group and enable-group entries. The aliases are pure pass-throughs, so switching each call to Label, Title or IsVisible changes nothing in behaviour. The empty-comment check keeps string.IsNullOrEmpty on the same underlying Title value.

I could keep the aliases and only mark them obsolete, but that leaves two names for one thing, and the whole point is to have one name. So I am deleting them from the base class and fixing every caller in the same pass. Deletion also makes the compiler find each remaining use, which is more reliable than searching by hand. Besides this canvas code, the callers include the group renderer (title, description, border, corner mark and fill alpha), the node renderer and the endpoint position helper (GStruct23_0 becomes Area), and node cloning in TerrainNodes. Other projects may reference the aliases too; the build will show that. A few comments in the group renderer still mention Boolean_0 and Boolean_1 by name and probably need updating to match.

Since nothing should change in behaviour, the tests should pin down behaviour that already exists. Creating a group and confirming the dialog should store the dialog's name and comments on the group. The context menu should offer "edit comment" only when Title is non-empty. It should offer "disable group" exactly when the group is visible.